The shelter temperature settings screen exposes the high-temperature return threshold to its controller as ShelterTemperatureHytersis and its range as SetRangeShelterTemperatureHytersis. Everywhere else, in the control and in the device model, the same value is called HighTemperatureReturnThreshold. The misspelled and mismatched name makes the controller hard to read. Reviewers have to trust a comment to know which field is meant, and it invites mistakes when this value is wired up. The view should expose this value and its range under names that match the device's HighTemperatureReturnThreshold, and the controller should read and write it through those names.

Today the controller handles the shelter temperature return threshold in three places. It fills view.SetRangeShelterTemperatureHytersis from SetRangeHighTemperatureReturnThreshold.SetRange on the device's ShelterTemperature. It fills view.ShelterTemperatureHytersis from HighTemperatureReturnThreshold.PropertyValue. On save, it builds a new PropertyModel for HighTemperatureReturnThreshold from view.ShelterTemperatureHytersis. The data flow is correct. Only the view-side names are misleading: "Hytersis" is a misspelling of hysteresis, and the value is not a hysteresis band but the return threshold. The view's own doc comment even says the name differs from what backs it.

The view properties are being renamed to HighTemperatureReturnThreshold and SetRangeHighTemperatureReturnThreshold. They keep the same getters and setters on objShelterTemperature, and the doc comment is trimmed to drop the note about the differing name. The controller has to follow: the range assignment, the load of the value, and the save into the PropertyModel all switch to the new names. I'm doing a straight rename rather than keeping the old names as aliases. Aliases would keep the confusion alive and leave two ways to reach one field. The neighbouring properties stay as they are, such as ShelterTemperatureMonitoringDelay, which is backed by HighTemperatureMonitoringDelay, and HighTemperatureThreshold, which the controller fills from HighTemperatureTripThreshold. Renaming those is a separate concern.

If the view is used through an interface, that interface almost certainly declares the old names too, so it has to change along with the view. I still need to search the project for any other references to ShelterTemperatureHytersis or SetRangeShelterTemperatureHytersis, such as other controllers, tests or designer code. The compiler will flag any I miss, since the old members disappear. Types, the PropertyModel constructor arguments, and the step value 1 stay unchanged.

A test should show that loading places the device's HighTemperatureReturnThreshold value and range into the view properties under the new names. It should also show that saving writes the view's HighTemperatureReturnThreshold back into the device's PropertyModel unchanged. That round trip pins down that the rename did not cross any wires with the trip threshold or the monitoring delay.